When the camera is zoomed in or out, the off-screen player arrow sits in the wrong place and points the wrong way. Players warped back from off-screen reappear at the wrong spot too. A leftover off-screen timer can also fire early on a player's next trip off-screen. The arrow and the return position should track the camera correctly at any zoom level.

The off-screen indicator computes arrowPos as pos minus mincampos and treats that as a screen coordinate. It clamps it against PhantomGame.Game.Width and Height with PlayerOffscreen.padding, and takes theta from the same unscaled offset. That is only right when cam.Zoom is 1. At other zoom levels the offset is in world units, so the clamp and the angle are off. lastOutOfScreenPosition is built as arrowPos plus mincampos, so the world position the player is moved back to is wrong as well.

My fix is to scale the world offset by cam.Zoom before clamping and before taking the angle. When converting back to a world position, I divide the clamped screen point by cam.Zoom before adding mincampos. That round trip keeps the two spaces consistent.

Separately, in Update the timer only advances on the branch where the player is off-screen, and nothing resets it. Time built up in one excursion carries into the next. I'll zero timer in the else branch. The other arrow component uses the same unscaled pattern, so it needs the same zoom scaling.

A test should fix a zoom other than 1, then check two things: the clamped arrow position, and that the reset position maps back inside the visible world area.